The note-reset loop in Page_7_Bun, and the matching one in Page_7_MM, types each child of "Notes (1)" as a plain object and casts it to Transform on every use. The cast-heavy form is noisy and hard to read. The loop should read cleanly and keep exactly the same behaviour.

Right now the loop iterates `GameObject.Find("Notes (1)").transform` with `var`. Transform's enumerator yields plain objects, so `note` is typed as object, and each use needs a `((Transform)note)` cast. The logging line and the sprite assignment both repeat the cast. Declaring the loop variable as `Transform` makes the compiler insert that cast once per element. The body can then call `note.GetChild(0)` directly.

Behaviour stays the same. The loop still throws if "Notes (1)" is missing or inactive. It also throws if a child has no first child, or no Image on that first child, as the existing comment warns. Every note is still set to the single NormalSprite, and "2" plus the name of the note's first child is still logged. Page_7_MM gets the identical edit so the two stay consistent. While I'm there I'll drop the stray double semicolon in its FBlue method. There is no new logic to test; checking that notes reset to NormalSprite as before is enough.